Service colours and the care-prevention text colour come from color.ini next to the EXE. PropIni.GetString reads only firstCare.ini and Upload.ini, and returns an empty string for any other name, so every colour lookup comes back empty. Reading color.ini through GetString should work with any casing of the file name and return the configured values.

Right now GetString builds a full Path under the EXE folder, but it never uses that path. It matches iniPath exactly against IniFileName, which goes to fc.IniFc, or against "Upload.ini" case-insensitively, which goes to fc.IniUpload. Every other name falls through and returns "". So color.ini can never be read this way, even though ColorIniName exists and SetString apparently already refuses to write to it.

Unlike the other two files, there is no shared fc-level object for color.ini. I will add a module-level cIniFile field and create it lazily from the computed Path the first time color.ini is asked for. That way the file is only opened when colours are actually used. I'll compare with LCase the same way as for Upload.ini, so "Color.ini" and "color.ini" both match, and I'll update the comment to say so. One consequence of caching is that later edits to the file are not seen while the program runs. That is acceptable because the file is meant to be read-only. Tests should check that SS_FaceColor, with and without a transparency value, and Get介護予防_文字色 return the colours from color.ini. They should also check that writing through SetString still leaves the file unchanged.